In the hero list, the "placed" and "new" badges on a hero button always come back visible, even when the button's state is being switched off. The badge should follow the same on/off state the handler is applying to the button, so stale badges don't linger.

In MyHeroListButtonMsgHandler, when a hero is placed in a temple (currentBgHeroTemple non-null and currentBgHeroTempleId not empty) or is flagged isNewHero, the code forces newOrPlacedSprite active with a hardcoded true, then sets the sprite name. The surrounding method probably receives an `active` flag meaning whether the decoration should show right now. Because the badge branches ignore it, a call meant to hide the button's extras still turns the badge back on.

The smallest correct fix is to pass `active` into SetActive in both branches instead of true, leaving the sprite name assignments and branch conditions untouched. I'll keep the else branch as is, but it still needs a look to confirm it stays consistent. A test should check that with `active` false a placed or new hero ends with the badge hidden, and with true it shows the right sprite, "new" overriding "placed".